The generated C# for the Main document of AuRe4MPDMCreatorM1_5_1_ still imports namespaces that it no longer uses. These include several Elementa style component namespaces, a Sanford MIDI namespace, operations namespaces from the older AuRe4MPDMCreatorM1_0_0_ Main, and a PDAnalyzerForm namespace. This stale import list ties the file to documents and libraries it does not need. It makes the dependencies hard to read and can break the build if those older pieces move or go away. The file should import only the namespaces it actually uses, and its behaviour should stay the same.

At the top of the Main namespace file there is a long list of using directives. Most of them point to VL Elementa widgets, components and layouts, to VL Core commands, and to the VL MIDI I/O namespace. Some of these look like leftovers from an earlier shape of the document. They include nine _VL_Elementa_Component_Style_ aliases, some of which end in Component.Utils, and _Sanford_Multimedia_Midi_. They also include three operations namespaces from _AuRe4MPDMCreatorM1_0_0_ and the _PDAnalyzerForm_ namespace with the odd suffix. The document now seems to get its MIDI handling through _VL_IO_Midi_ and uses no style components directly. It probably no longer reaches into the 1.0.0 operations or the analyzer form either.

My plan is to drop exactly those directives and leave every other import as it is. Pruning more widely by guesswork is risky. With C# a wrong removal shows up only at compile time, so I would rather rebuild the project than trust how names look. One edge case is an extension method or a type name that resolves only through one of these namespaces. If the build fails, that namespace has to come back.

This file is not the only one that needs cleaning. A sibling file in the same Main namespace imports two λ Usercode namespaces, and those look stale in the same way, so I will remove them as well. Other generated files may need the same check. There is no real unit test for import hygiene. The check is that the whole solution compiles and that the Main patch behaves the same, especially its MIDI input and its Elementa UI.